Variable names in the report-tree and rental code are misleading and inconsistent. In the method that adds, edits and deletes report tree nodes, the SQL text lives in a variable called `sqlUserAnd`, which has nothing to do with users. The report-setup swap also depends on an ID lookup that can either give 0 or throw when no setup row exists, so "no setup" is handled in two different ways.

I want clear, consistent names for the SQL text, and one predictable result from the lookup. The SQL that runs for add, edit and delete must stay exactly as it is now.

`rTreeSave_Edit_Del` builds its SQL in a local called `sqlUserAnd`. For "ADD" it joins an INSERT into `tbl_SelectDataReport` and a `SELECT @@IDENTITY` with `gSystemInfo.gArrSplit`, runs them through `gRunSQLTransactionRetrunMaxID`, and hands the new ID to `dAddTreeTable`. "EDIT" runs one UPDATE through `gDataTableOption`. "DEL" joins two DELETEs, the child report settings first and then the tree row, and runs them through `gRunSQLTransaction`. The name `sqlUserAnd` tells a reader nothing. The swap method further down the same file already uses `sqlStr` for the same purpose, so I am renaming the local to `sqlStr` to match. The same cleanup is going through the rental classes, where `sSQLLogin` and `strPartMent` are being renamed.

The rename must not change any SQL text, the order of statements, or the `gArrSplit` separators. Which database call each case uses stays the same, and so do the calls to `dAddTreeTable`, `dEditTreeTable` and `dDelTreeTable`. The existing comments about column order, `@@IDENTITY` and deleting child settings first still hold, so they stay as they are.

The swap method is the part with real substance. Today it wraps `gdb.gGetFirstRowColumnsValue(sqlStr)` in `Convert.ToInt32` for both the selected and the replacement key. The comment there admits that a missing row gives either 0 or an exception, and that the exception is caught further down and treated as "nothing to swap". Having two outcomes for the same situation is the problem. I am working with `gGetFirstRowColumnsValue` returning an int that is 0 when no row exists or the query fails. With that, the `Convert.ToInt32` calls go away and the value is assigned directly. I am also rewriting the comment to state the single rule.

I could keep `Convert.ToInt32` around the call, but that would only hide the helper's return type and suggest the value might still be something other than an int. I could also keep relying on the exception, but then this method would depend on catch behaviour that the lookup no longer produces. Reading the result directly is clearer.

The edge cases now look different. When a key has no setup row, the method no longer jumps to the catch block. It carries on with a cTempID of 0. The updates then target `WHERE cTempID=0`, which probably matches no row. One consequence: if only one key has a setup row, that row's rptID is still moved to the other key. Before going further, I need to check whether 0 can ever be a real cTempID in `tbl_ReportSetup`. I also need to check whether the rest of the method, past the first UPDATE, should skip the updates when either ID is 0. Every other caller of `gGetFirstRowColumnsValue` that wraps it in a conversion or catches an exception needs the same review.

Tests should check three things. First, add, edit and delete produce exactly the same SQL strings as before the rename, including the separators. Second, swapping two keys that both have setup rows exchanges their rptID values, because both cTempIDs are read before either update runs. Third, a swap where one or both keys have no setup row finishes without throwing and leaves no row pointing at the wrong rptID.